The rule for finding a list's element type (an array's element type, otherwise the T of a generic List<T>) is copied out by hand in three places. Two are in CsvMemberPorting, in the list-reading code and in the list-writing code. The third is in CsvListPorting. The copies could drift apart. I want the rule defined in one place and used by both porting classes, with no change in behaviour. The comment in IsTerminalType, which describes how string is treated compared with CsvListPorting, should also be corrected.

Today the ternary listType.IsArray ? listType.GetElementType() : listType.GetGenericArguments()[0] appears in full in three places. In the import path of CsvMemberPorting it runs on the IList taken from the data. In the export path it runs inline on list.GetType() to build a default element when the slot is null. It also appears in CsvListPorting's parse routine. I'll lift it into a public static helper on CsvMemberPorting and call that helper from all three sites. It goes there because CsvMemberPorting already holds shared static utilities such as IsTerminalType and StringToData, and it has to be public so CsvListPorting can reach it. A second copy in CsvListPorting would keep the duplication I'm trying to remove.

Behaviour has to stay exactly the same. Non-array, non-generic IList types will still fail on GetGenericArguments()[0], as they do now. That edge case is out of scope and should not change quietly. In the export path, the IList<string> branch stays in front, so a null string element still becomes string.Empty and not an Activator call. I'm also fixing the IsTerminalType comment. It says string is terminal "unlike CsvListPorting", and CsvListPorting's own treatment of string still needs a check so the corrected comment is accurate. A test should check the helper on an int[], a List<string> and a List of a custom class, and should run the existing import and export round trips again.